The UI test helper is not ready for the tests we want next: a second launch handing its arguments to the running window, deleting a series, search, and dropping or downloading covers. When an event handler throws, the program shows the exception and the test carries on as if nothing happened. Invoking overloaded private handlers by name fails. The remoted argument object from one test can linger into the next. Tests should fail on handler errors and start clean.

Today Start builds a Form1, shows it and pumps messages for a while, then returns the form. If a handler throws during that time, WinForms routes the exception to its thread-exception handling and the program shows it, so the test sees nothing wrong. I want a static Error field that a handler on Application.ThreadException fills in. I hook it once in the setup, next to the proxy variable, not in every Start. Start clears Error first, and once pumping finishes it rethrows whatever was caught. That makes a hidden failure a failing test.

Close already closes the form and unregisters the channels. The form's ArgContainer, held in the field "ac", is probably marshalled for the single-instance handoff, and it stays published after the channel goes away. The next test's form would then collide with it or reach it. So I disconnect it through RemotingServices before the channels are unregistered, checking first that the field is not null.

Call uses GetMethod by name, and that throws an ambiguity exception when the name is overloaded. OnDragEnter and OnDragDrop probably exist both as the Form overrides and as handlers taking a sender and event args. Rather than pass exact type arrays, I pick the first method whose name and parameter count match. Overloads with equal counts can still be mixed up, but none of the new tests need that. When no method matches I throw MissingMethodException. The cover drop test must pin down that the two-argument handlers get called.